Nothing tests the quick-sale list's views of deleted and edited invoices. A cashier's quick sale that is deleted should appear among the day's deleted ones, with its line. One that is edited should appear with its total before and after the edit. These views feed end-of-day checks, so a regression would go unnoticed. There is also a gap in the harness: when an assertion fails while the test is answering a modal dialog, that failure may never fail the test. Such assertions need to count, so both the existing dialog check and the new ones can be trusted.

The test harness drives forms through Show. It opens the screen modally, and once the screen is shown it runs the test body through BeginInvoke. It catches the first exception, whether it comes from the body or from Application.ThreadException, closes the screen and rethrows after Dispose. Dialogs the screen opens in turn are handled with Answer<T>, which probably waits for a form of type T to appear, runs the given action against it and closes it. The trouble is what happens when that action throws. It runs inside the dialog's own modal loop, not inside the body's try. An Assert failing there could be swallowed, could leave the dialog open, or could surface somewhere Show never looks. I need to confirm how Answer behaves, but I can't count on such failures reaching the test.

I want dialog assertions to fail the test the same way body assertions do. I'll add a wrapper, On<T>, that calls Answer<T> with the action inside a try. The wrapper catches the exception and keeps it in a static answerFailed field, so the action returns normally and Answer can still close the dialog. Show then merges answerFailed into failed. I could instead change Answer itself, but other tests may rely on how it behaves now. A thin wrapper keeps Answer untouched and lets each caller opt in. The existing quick-sale test that answers ChangeSpeedInvoiceDateForm will switch to On, because its assertions should count too.

Show picks up answerFailed in two places. The first is right after the body runs inside the BeginInvoke callback, before the screen closes. The second is after the dialog returns and the screen is disposed, in case an answer ran later in the sequence. Both use ??, so the first failure wins, whether it came from the body, the thread exception handler or an answer. The field is static, so Show must reset it to null at the start. Otherwise a leftover from an earlier test would fail an unrelated one. If tests ever ran these forms in parallel, a shared static would be a problem. Probably they don't, since they share the same UI thread model.

The new test creates two quick sales for a cashier, deletes one, and updates the other's TotalPrice to 7000, checking that the update's out code is 0. It then opens SpeedInvoiceList for kind 'S'. Inside the body it registers On<SpeedInvoiceDeletedList> before calling DeletedOneSpeedInvoice_Click. The order matters, because the click opens a modal dialog and the answer has to be waiting for it.

Inside the deleted list, the test selects the cashier and fires comboBox_User_SelectionChangeCommitted. It asserts that dataGridView1 shows only the deleted id. It then enters the first row and checks that dataGridView2 shows a line with total 5000. That figure is assumed to be what the SpeedInvoice helper creates with quantity 1, which I should double-check. The edited list works the same way through EditedList_Click. It asserts that dataGridView_Source shows only the edited id, with a stored total of 5000. After dataGridView_Source_RowEnter, it checks that dataGridView_Dest shows 7000.

The dialog-line and after-edit totals are compared as text after parsing to decimal and formatting with no decimals. That way trailing zeros or a decimal separator in the grid's text don't make the check fragile. Filtering by this cashier's id keeps invoices from other tests out of the lists. The dialog assertions now go through On, so any mismatch fails the test instead of passing quietly.